The multi-line text collector in namespace A goes by `YYL`, a name that says nothing about what it does. It is used for application lists, validation errors, notes and report parts across the device code. It should be called by a descriptive name everywhere so that call sites read clearly and the type is easy to find.

Today this device definition sets `Applications` by building an `A.YYL` from two strings. Many other files use the same type: as the parameter of `Do_Validate`, as the return type of `PLLs_Assigned_To_Names`, and inside `WriteXml`, `FormatDuration` and a placeholder check in namespace A. A long list of `using` aliases also points at it under names like `ErrorList`, `StrList`, `NoteList` and `ApplicationList`. Those aliases exist because `YYL` means nothing on its own. One Si55xx file even aliases the name `MultiLineText` to `A.YYL`. That shows what the type should have been called all along.

I am renaming the type to `MultiLineText` instead of adding more local aliases. The aliases can then just point at the new name. The Si55xx alias becomes `MultiLineText = A.MultiLineText`, which is redundant but harmless. The rename has to reach every reference in the project at once, or the build breaks. That includes the interface declaration of `PLLs_Assigned_To_Names` and every override of `Do_Validate`. Members such as `WA` keep their names, so behaviour should not change. A full compile is the main check. A test can confirm that `Applications` still holds both strings in order.